The DRDA network stream does not build. Its available-bytes path calls a read-ahead helper that does not exist, and its read-ahead queue is declared with a utility type and members whose names are unclear and no longer match the utility library. The code should report how many bytes can be read right now, without blocking, by queuing whatever the socket already holds. Later reads should take those queued bytes before going back to the network. The stream should compile against the current queue type and use that type's real members.

Right now the stream keeps an optional read-ahead queue in `readAheadBuffer`. `RefillStreamBuffer` drains it before going to the socket. `FillStreamBuffer` does the same, but only when `fromNetwork` is false. Closing calls `c()` on the queue and then nulls it. The available-bytes method calls `ReadAhead()` and then returns the queue's count, or 0 if no queue exists. There is no `ReadAhead` anywhere, so this cannot compile. The queue's type is `MiviTra.Utility.d`, with members `b()`, `b(buf, off, len)` and `c()`, and it is unclear what those are. The utility library now exposes this as `UtilBufferedDataQueue`, with `numBufferedBytes`, `read`, `write` and `close`. So I retype the field and map each call by its role: count to `numBufferedBytes`, drain to `read`, dispose to `close`.

For the helper, I use `tcpClient.Available` because it does not block. Reading only what the socket says it already holds keeps an availability query from stalling on a slow server. If `Available` is zero or negative I return and leave the queue alone. Otherwise I allocate exactly that many bytes and go through `ReadFromNetwork`, so the existing receive path and its error handling still apply. I write into a fresh queue only the count that was actually read. A short read therefore never queues garbage, and a read of zero or less leaves `readAheadBuffer` untouched.

The helper assigns a brand-new queue. That is only correct if nothing is still queued when it runs. The caller seems to call it only on the branch where no queued data remains, and otherwise returns the existing count. I still need to confirm that guard, because replacing a queue that still holds bytes would lose them.

Tests should check four things. First, the available-bytes call returns the number of bytes the socket holds without blocking, and returns 0 on an idle socket. Second, the next reads deliver those bytes in order before touching the network. Third, `FillStreamBuffer` with `fromNetwork` true skips the queue. Fourth, close disposes of the queue and clears it.